The car tests in this fixture each repeat the same start-then-wait-for-load boilerplate: subscribing to the orchestrator's load-complete event and running until it fires. Tests should be able to start the simulator already loaded in one step, so setup stays short and consistent across fixtures.

Right now the `Load` helper calls `Start` with Debug mode, the Circuit scenario and the Car vehicle type plus any extra parameters. It then flips a local flag from `IOrchestrator.OnLoadComplete` and calls `RunUntil` on that flag. Only after that does it resolve `IVehicleService` to grab the main vehicle's `Dynamics` and press "Ignition". That wait is generic and belongs in the shared test base next to `Start`, `Resolve` and `RunUntil`. The base probably already has, or is getting, a `StartLoaded` that wraps exactly this sequence.

I'll have `Load` call `StartLoaded` with the same mode and argument array. That lets me drop the orchestrator subscription and the `TellaDor.Services` using. I still need to check that nothing else in this file uses that namespace. I also need to confirm that `StartLoaded` subscribes before loading can finish, so a fast load can't be missed. The existing tests here should pass unchanged: the car is resolved after loading and ignition works.